Between runs the player does not behave as it should. While the main game is active but no run is going, the player keeps riding forward and can still throw grenades. When a run ends, the player stays wherever it stopped and only returns to the start position once the next run begins, even though the level modules are back in their start layout by then. The player should stay still and unable to shoot outside a run, and be back at the start as soon as a run ends. When the player enters a module, a log message should name it and the next two.

Right now INFPlayer treats "active" and "running" as the same thing. Update and Shoot return early only when mActive is false or mDead is true. mActive follows onActivateGame and onDeactivateGame, so during the gap before a run starts, or after one ends, Update still moves the player along the current module's spline and Shoot still takes grenades from the pool. All of the position reset happens in GameStart: mSplinePos goes to 0, mModule to null, and the transform to mStartPos. That means after a run ends the player sits at its last spot until the next start.

The fix is to track whether a run is actually going, separately from activation, and to listen to INFGame.onGameEnd. I'll add a mRunning flag. GameStart sets it to true and GameEnd sets it to false, and both Update and Shoot check it next to mActive and mDead. I'll move the spline position, module and transform reset out of GameStart and into GameEnd. That way the player goes back to mStartPos at the same moment the modules probably return to their start layout, instead of waiting for the next start. GameStart keeps clearing mDead and mDamageTimer and keeps calling moveManager.ResetCamera, because the camera should snap onto its starting splines when the ride begins.

I could also reset the position in both handlers, but that would hide the real gap. The state should be correct at the end of a run, and GameStart should only turn motion on. The subscription has to be added in OnEnable and removed in OnDisable, matching the other events, so a disabled player doesn't keep a stale handler.

For edge cases: if the run ends because the player died, mDead stays true until GameStart, which is fine because the new mRunning check blocks Update anyway. Once mModule is cleared in GameEnd, a trigger from the start module re-registers it on the next ride. I still need to check what PlayerReset does, so that it doesn't conflict with positions set in GameEnd.

I also want to see module transitions while I tune the level flow. In OnTriggerEnter I'll only reassign mModule when the module actually changes, and then log its name plus the names of nextModule and nextModule.nextModule, skipping any that are null. That prevents the same module from logging again on repeated trigger hits. A test should check four things. Before GameStart, Update leaves the transform where it is and Shoot takes nothing from the pool. After GameEnd, the transform is at mStartPos with mModule null and mSplinePos 0. After GameStart the ride resumes. Entering the same module twice in a row logs only once.